Switching languages only works on Windows. On other platforms the system and custom language files are not found or written, because their folder paths use Windows-only separators, so the interface stays in its default texts and saved translation updates go astray. Paths under Languages should resolve on every platform the program runs on and keep working on Windows as before.

In this class the language folders are literal strings with backslashes: the default for multang_LangDir, the CustLangFile property, the target file for saving updated entries, and the folder passed to Directory.GetFiles when loading. On Windows the backslash is a separator. Elsewhere it is just a character in a file name, so "Languages\SysLang\" names no existing folder. GetFiles then throws DirectoryNotFoundException, which the comment says reaches the constructor, and the update save and custom file point at names that are not inside the Languages tree. Startup sets Environment.CurrentDirectory to the base directory, so these relative paths resolve against the program folder. Forward slashes work as separators on Windows and on the other platforms, so only the separator has to change.

I considered Path.Combine, which StartData uses for the settings file. But LangDir is a public settable string ending in a separator, and callers probably build names by concatenation, so I keep the string form. The GetFiles results keep the given prefix, and the EndsWith match on LangCode + ".resx" still works. Folder and file names must match in case on case-sensitive file systems. Other backslash paths in the project, and any caller that assigns LangDir, still need a look. A test should show that on a non-Windows system the resx for the chosen LangCode loads from Languages/SysLang, the custom file resolves, and saving updates writes into SysLang.